Many HR screens reach the main application object through an explicit downcast to GARRERIAMainBase every time they need its resource manager, grid manager, language, message manager, system variables or organization flag. The casts add noise to every localisation and grid-setup line and tie each form to one concrete host class. If the host is ever another type, the screens fail at runtime instead of at build time. Forms should use the main object as declared. Captions, filter lists, column layout, fonts and messages must stay exactly as they are today.

This file reaches the host in three places, always through a downcast first. The filter combobox builder calls ftsmain.ResourceManager.GetLocalizedText for each entry: ALL, the EMPLOYEE_DLV and EMPLOYEE_NVIEC variants, the photo-null and photo-not-null variants, and the identity-photo entries. The display-type combobox builder calls base.GARRERIAMain.ResourceManager with keys such as EMPLOYEE_ID, ID_NAME, ENROLL_NAME and IDENTITY_SIDE. The card-view setup reads CARDCOLUMN_HIDDEN under this.Name + ".GridViewList" and then calls GridManager.LoadColumnInfo with "CARD_VIEW" for each column it matches.

The casts are probably left over from a time when the main-object reference was declared as a narrower type that lacked these members. My plan is to take the members straight from the reference as declared and to do the same in the sibling HR forms, since the pattern is everywhere. Those forms use GridManager.ResolveIntWithDefault and LoadColumnInfo, Language for the JP and LAOS font switch, IsMultiOrganization, SystemVars["LANG_TYPE"] and MsgManager.Localize. Doing only one file would leave the codebase half in one style.

I could instead keep a single typed local in each form, cast once, and reuse it. That would still hard-code the concrete class, and it would still fail only at runtime. Dropping the cast completely lets the compiler check each member access. If the declared type of GARRERIAMain or ftsmain does not expose one of these members, the build fails at that exact line, which is what I want. Before I trust that, I still need to confirm that both references are declared with a type that exposes ResourceManager, GridManager, Language, MsgManager, SystemVars and IsMultiOrganization. ftsmain especially needs a look, because it is a different name from the base-class property.

Behaviour should stay the same in every case I can reason about. A cast of null yields null, so a null host caused a NullReferenceException on the member access before, and it still does. A host that is not GARRERIAMainBase used to throw InvalidCastException. Now it works if the declared type carries the members. The resource keys and arguments stay the same. The combobox values keep their order. The card-view rule stays as it is: fields listed under CARDCOLUMN_HIDDEN stay visible and all other columns are hidden. The localized strings keep their exact text, Vietnamese accents included, so I must not let an editor re-encode the file. Other forms pass StringTable.Get values as lookup keys. I leave those arguments untouched and change only the receiver.

Nothing else in this file depends on the casts. The surrounding logic does not change: InList filtering of columns, tooltip construction, and the Yes/No batch flow in the uniform screen. The using directive for GARRERIAMainBase may become unused in some files. I will check each one before removing it, because other code in the file may still use the type.

A test should check that both combobox builders return the same keys, in the same order, with the same localized captions as before, when run against a stub host. It should also check that the card-view setup asks the resource manager for CARDCOLUMN_HIDDEN under the form's ".GridViewList" name, and asks the grid manager for "CARD_VIEW" entries only for the matching columns. For the sibling forms, a host stub reporting Language JP or LAOS should still get the Tahoma or UTM Avo font. The IsMultiOrganization branch should still pick HR_POSITION. Finally, a host stub that is not a GARRERIAMainBase should now work instead of throwing a cast exception.